Calls to the `XmlParam.a` string accessors are wrapped in explicit `(string)` or `(String)` casts in many places, even though these accessors already hand back strings. The casts clutter every logging, error and SQL call. The style is also inconsistent, since some calls in the same methods are already used without a cast. Please remove these redundant casts throughout the code that uses the accessors: the profile-database access class, the undo-info and file/folder check classes, the resource properties and the console log setup. Behaviour must stay exactly the same: identical log text, SQL, locale-name selection and error handling.

Today many uses of the `XmlParam.a` accessors in the profile-database class go through an explicit `(string)` cast. That covers the log prefix `logErrStr` built in the constructor, the entry and exit tags passed to `NtLogOut` (`ge()` and `gf()`), the connection-failure message `kd()`, and the SQL text from `kp()`. It also covers the locale comparison against `kt()` and the locale names `ku()` and `kv()` stored in `m_localeName`. Other calls in the same methods already go without a cast, such as `logErrStr + XmlParam.a.hv()` and the SQL built from `jt()`, `escapeSql(profilename)` and `ju()`. The file mixes the two styles for no visible reason.

Assigning `XmlParam.a.ku()` straight into the string field `m_localeName`, or into `logErrStr`, `logErrMsg` and `sqlstr`, only compiles if the accessor's declared return type is string. So before I drop the casts I need to confirm that these accessors really are declared to return string. If they are, each cast is an identity conversion. It does nothing at runtime and only adds noise, and that is the whole motivation here.

I am not going to swap the casts for `.ToString()` or `as string`. Either one would just trade one redundant construct for another, and `.ToString()` would also turn a null return into an exception where today null passes through. Dropping the cast keeps the exact value, null included. I also checked overload resolution. `localeCDStr.CompareTo(...)` now binds to the string overload directly. With a string argument that gives the same culture-sensitive comparison result as before, so only an exact case-sensitive match still selects the `ku()` name, and every other code falls back to `kv()`. A null `localeCDStr` still throws inside the try. That exception is caught, so the method still returns false. In the console log setup, `string.Format(XmlParam.a.jq(), compath, errfilename)` still picks the format-string overload.

Null handling needs one more look. A null return from an accessor was passed through unchanged by the cast and is passed through unchanged without it. That holds for `NtLogOut`, `SetParameter` and the `OleDbDataAdapter` constructor alike. Nothing about when exceptions are thrown, caught or logged moves. All `NtLogOut` calls stay in their try and finally blocks.

The same pattern shows up elsewhere, and I want it gone everywhere so the codebase is consistent. The undo-info class initialises its static key strings from `hi()` through `hu()`, and its constructor sets `STRING_MSG_P1` and `sCurrentVersion`. The file/folder check class uses `hg()`, the `hc()` through `hf()` messages and the log tags. The properties singleton sets `STRING_XML_PARM_FORMAT_VERSION` from `hh()`. The console log setup uses `jp()` and `jq()`. Some of these use `(String)` and some use `(string)`, but both are the same type, so they get the same treatment. The undo keys must stay distinct because they become Hashtable keys, but their values do not change, so that constraint is untouched.

Verification is mostly a clean build, since a wrong assumption about a return type would show up as a compile error rather than a behaviour change. Beyond that, the existing behaviour should be pinned down. The locale name must be the first name only for an exact match, the second name otherwise, and the method must return false when the locale code is null. Log entry and exit text and the exception prefix must match what was produced before. The file-path check must still reject empty, folder and missing-directory paths with the same messages.